The text box class and the chart classes around it carry many overloads and options that nobody uses: separate font height and width, a font index within a collection, a raised edge effect, a different margin on each side, a maximum wrap width, and single-color backgrounds. Each one has to be kept working, documented and tested. I want the text box trimmed to one font size, one background-and-border call, one margin that applies to all four sides, and a fixed width and height. The box should still size, wrap and draw its text correctly. Callers should keep a single clear way to do each thing.

Today the text box keeps four margin fields, leftMargin, rightMargin, topMargin and bottomMargin, plus a raisedEffect that is passed to d.rect when the background or border is drawn. setMargin(int) only forwards to the four-argument form, setFontSize(double) forwards to the height/width form, and the one- and two-argument setBackground both forward to the three-argument form with a raised effect of 0. There is also setFontStyle(font, fontIndex) and setMaxWidth, which writes pf. The abstract base class declares all of these overloads except setFontStyle(font, fontIndex), so every subclass has to implement them.

The need is surface area, not a bug. The short overloads already cover everything callers actually ask for, so the plan is to keep those and let them do the work directly. I'll replace the four margin fields with a single margin and write every use symmetrically. The wrap width becomes Math.Max(1, om - 2 * margin). getWidth and getHeight add 2 * margin to the text block's size. In the draw path, the inner area shrinks by 2 * margin in each direction and the text is placed at left + margin, top + margin plus the alignment offset. setFontSize(double) will set both n and m to the same value and invalidate. setBackground(color, edgeColor) will just store the two colors, and the box rect is drawn without a raised-effect argument.

I could keep the four-sided fields and have only setMargin(int) fill them, which would be a smaller edit. But that leaves dead generality in the layout arithmetic that nothing can reach any more. One field makes the sizing formulas obviously symmetric. Likewise I'd rather drop raisedEffect from the rect call than pass a constant 0, as long as DrawArea has a rect overload without it. That still needs a look before I rely on it.

Some edge cases need care. The wrap-width clamp to at least 1 must stay, because a large margin inside a fixed width could otherwise give zero or a negative value. With no width set, om is Unset and the wrap width falls back to pf or 0. With setMaxWidth gone, I need to check whether anything else still assigns pf; if nothing does, that branch is only reached at its default. A large margin can also make innerWidth or innerHeight negative. That was already possible before and the alignment offsets just receive it, so I won't change the behavior. setBackground still does not invalidate, which matches how it behaved before. Whether the single-argument setFontStyle remains needs a look too, since the legend code used it.

Other parts have to move with this. The abstract declarations for the removed overloads go away so subclasses stop implementing them. The chart base class loses its three-argument setBackground, the parameterized addLegend, makeChart(int format), and the offset and one-argument getHTMLImageMap forms. PolarChart gets one constructor and setPlotArea(x, y, r), and the grid color becomes a constant. Every caller of a removed overload across the project, including samples, has to be moved to the remaining form, and the build will point out any I miss.

Tests should pin down the sizing and placement. With margin m and no fixed width, getWidth should be the block width plus 2m, and getHeight should be the block height plus 2m unless setHeight fixed it. With setWidth, getWidth should return that width, and wrapping should use that width minus 2m, never below 1. Text drawn at TopLeft should start at the box origin offset by m on both axes, and other alignments should be measured within the inner area. The background should be drawn only when the fill or edge color is not transparent and the box has positive size. setFontSize should produce the same text as the old equal height and width pair.